The portal entity in DsidesHelper keeps its size in two public fields named LightWidth and LightLength. The names look copied from a light entity. They don't say this is the portal's rectangle, and "Length" hides the fact that the value is the height from the map data. Anyone reading or extending the teleport code, or another helper that reads these fields, has to work out what they mean. The fields should carry names that plainly describe the portal's width and height. Behaviour should not change: same bounds, same effect positions, same teleport detection.

Right now the constructor stores data.Width into LightWidth and data.Height into LightLength. Those two fields are then used in three places. The death-effect code uses them to find the centres of the portal and of its node, as position plus half the size. Two methods build Rectangles from the floored Position and from the floored destination. So the pair really is the portal's rectangle size. The "Light" prefix says nothing about that, and pairing "Length" with Height is confusing next to the Rectangle's width and height arguments. I'll rename them to PortalWidth and PortalHeight and update every use. No arithmetic changes.

I could keep the old fields as aliases or properties that forward to the new ones, for outside callers. The fields are public, so other code in the project, or another mod, might read them. That needs a look before I drop the old names. If nothing references them, a clean rename is simpler and avoids keeping two names for one value. The types stay int, and the assignment from data.Width and data.Height stays as it is. Rectangles and centres come out exactly the same.

In the same pass I'm also renaming a pattern variable in another file, scenePrepareLevel to sceneLevel, in the check that rebuilds the controller chain. Again, only the name changes. After the rename I need to build the project, because any missed reference to LightWidth or LightLength will show up as a compile error. No new test logic is needed. A quick check is enough: the portal's bounds rectangle and the two effect centres for a non-square portal should come out the same as before. That confirms width and height were not swapped during the rename.